Factory extension events grow the lot the wrong way. Extention currently spreads the new lines over up, left and right in turn, but the factory should only grow upward, keeping its bottom where the moved-in lot is aligned. The factory screen also wants to show the rows appearing one at a time, with the routes renewed only once the growth ends.

Right now Extention(n, dir) steps over n lines and takes k % 3 as the direction when dir is -1. That means up, left and right in turn. It guards with lot[1] > 1, lot[0] > 1 and lot[0] + lot[2] < w_ - 1, and a down branch checks against h_ - 3. The side growth shifts the lot away from the bottom alignment that RoomLevelUp relies on. My plan is to make it grow upward only. Each row decrements lot[1] and increments lot[3], and the loop stops once lot[1] reaches 0 instead of 1, so the top row can be used. Then SetLot applies the result as before.

The second argument turns into a step code for the per-row animation the game form drives. Step -1 and step 0 add rows (n of them, or one at a time). Steps 1 and 2 mark a row as done and do nothing here. Step 3 calls UpdateLinkGate once all rows are in. I'm keeping one entry point because the SCR_EXTEND fallback path still calls Extention(a, -1). That path needs a look: it doesn't go through step 3, so it probably doesn't renew the link gates. A test should check that extending by more rows than there are above stops at lot[1] == 0, and that lot[0] and lot[2] don't change.